The loop that builds keyboard macros from the scancode-to-key-ID table is hard to read. It uses a bare 1024 for the slot count, vague variable names like j and temp, and a redundant string conversion. Make this code clear enough to maintain safely. The generated descriptions and macro byte strings must stay exactly the same for every slot and both layers.

Right now the loop walks k from 0 while k is less than the literal 1024L. It reads a key ID into j from MyCoordsTable[devtype].sctocid and skips entries of -1. It copies the ID into a string temp and counts digits with temp.ToString().Count(), which converts a string that is already a string. It then peels digits off the front, appending numbertobytes entries. The length byte is 3 per digit, plus 3 more when the slot is at or past layer2offset and the 15 FE 15 reset is appended. Nothing here is wrong in behaviour, but the magic number and the names hide what the loop iterates over and what the string holds.

I'll replace 1024L with a named slot-count constant, MAX_SC. I need to check it is declared with the value the tables actually use, so sctocid and MyMacroTable indexing stay in bounds. I'll rename j to cid and temp to digits, and count directly on digits. I'm deliberately not rewriting the digit loop as a foreach over characters or changing the hex formatting: the goal is a pure readability change, and keeping the structure makes equivalence obvious. A test should pin down output for a sample table. Key 12 should give "06 00 1E FE 1E 1F FE 1F", and a second-layer slot should get the reset suffix and a length that includes it.